The SigNet client cannot be used like the other transports built on the shared client base. A caller has no way to receive the levels and syncs of subscribed universes, or to learn when the client stops receiving. They also cannot say how many senders to expect or how large the replay-protection table should be. The client should plug into the common receive pipeline. It should deliver verified packets to a caller-supplied async writer and signal completion once. It should expose its local endpoint and its transport scheme consistently, so applications can treat SigNet like any other transport.

Today the constructor passes only the port and the checked arguments to the base `Client<SendData, ReceiveDataPacket>`. It has no receive writer, no completion callback and no sender count. So verified packets have nowhere generic to go. Verification calls `verifier.Verify` and rejects anything that is not the success value of `VerifyResult`. That value is being renamed from `Ok` to `Accepted`, so the check in the receive path has to follow. Every other comparison against it in the project still needs a look.

The base constructor wants the writer delegate as an argument. That delegate has to reach an instance of this client, but C# does not allow `this` inside a constructor initializer's arguments. My plan is a small relay built before the base call. `DeliveryRelay.Create(channelWriter, out var deliveryRelay)` hands the base something to call and gives me the relay object, which I store in `relay` in the body. An instance method or a lambda over fields would not compile here, and an event wired up later could miss packets that arrive before the body finishes. The verifier is built in the body as well, with a `ReplayProtection` sized by the new `replayTableCapacity` argument, which defaults to `ReplayProtection.MinimumCapacity`. If the verifier was previously built anywhere else, that construction has to go. Two of the new parameters are inserted before `scope` and `port`, so positional callers of the old signature will break and need updating.

Wiring into the base has a side effect. Socket setup probably now runs from the base constructor, before the body assigns `localEndPoint`. Binding the listen socket to `localEndPoint.Port` would then read an unset field. I bind to `base.LocalEndPoint.Port` instead and leave a comment explaining why. The base also seems to expose its own `LocalEndPoint`, so the client's `IPEndPoint` property must be marked `new` to keep its type and its meaning. Alongside it I add a read-only scheme property that returns `SigNetUri.Prefix`, so source names and URIs can be built the same way for every transport.

Tests should check several things. A client constructed on a given port actually listens on that port, which guards the ordering problem. A packet that verifies reaches the supplied writer. A rejected one is reported and not delivered. The completion callback fires exactly once when receiving stops. Passing `senderCount` and `replayTableCapacity` should construct without error.